Near the ship, the asteroid belt puts physics asteroids into far more squares than it should: every square on the negative side of the surrounding block gets full simulation. Only squares close to the ship should, and the enemies test should expect that count.

Today the proximity check in AsteroidBeltGrid compares x+y+z against 2, which adds signed offsets, not distances. Negative offsets pull the sum down, so any square on the negative side passes. In the 27-square block round the ship, probably offsets of -1 to 1 on each axis, only the (+1,+1,+1) square fails. That is why the test expects 26 × 6 colliders. I will sum Mathf.Abs of each offset and keep the limit of 2. That takes out the 8 corners, whose distance sum is 3, and keeps the centre, the 6 faces and the 12 edges, which is 19 squares. Taking the largest offset instead would let all 27 through, and the point is to keep only close squares.

In the enemies test, density count stays 6 and the player is still in asteroids. So it should pin exactly 19 × 6 SphereColliders, which tells a correct distance test apart from both the signed sum and a block with no filter. In the same file, drawing past 8 batches would spill into the next mesh's arrays. I will skip further asteroids of a mesh once its batch at m_loops 7 is full. This test does not cover that, so it probably needs its own check.